The MIF reader class is still named WELDAVIK_MIFObject, which no longer fits the DDS naming used for this format. It should be renamed DDS_MIFObject. Every place that opens a MIF file by name, including the layer and channel-header helpers, must keep compiling and behaving exactly as before.

In this file, GetAllChannelHeaderInfoRecords and GetAllMifLayers each build a WELDAVIK_MIFObject from the filename. They then read MainHeaderInfo and the channel or layer data from it. The constructor keeps the filename and checks File.Exists before it parses anything. So the only problem is the name: the class is becoming DDS_MIFObject, and every caller that names the old type will stop compiling. I am doing a plain rename, with no alias or wrapper subclass under the old name. Keeping both names would leave two spellings for one reader and would not make the reason for the rename any clearer.

Because the constructor takes the same argument, these call sites only need the type name swapped. The code that reads MainHeaderInfo and GeoreferenceRecordInfo1 stays the same. The class file and the other consumer that reads georeference data need the same edit. I should still search the solution for any remaining references, in strings as well as code. A successful build is the main check. It also helps to run an existing MIF file through both helpers and confirm they return the same channel and layer lists as before.